The scan action's state machine and scan-result callback use meaningless local names: flag2, flag3, text, communicationChannel2, fdtList, item, item2, item3, and a local named clsSemanticIdList that shadows its own type. This makes the channel-selection, start-failure and duplicate-device logic hard to follow and review, even though the comments explain the intent. I want these locals renamed so that each name says what it holds or means, such as whether the scan started, whether an issue was already logged, or whether a device is new. Behaviour must not change at all.

StateMachine_Scan walks m_Channels.CommunicationChannels and takes the first entry when m_ChannelName is empty or equals the key. It then calls BeginScanRequest with that channel as async state and records whether m_ResultScan is non-null. If the start fails, it adds a clsIssueDTMConfiguration and marks that an issue was logged, so the generic clsIssueScanNotSupported path is skipped. Right now one boolean, flag3, carries two meanings in turn: first "channel found", then "scan started". flag2 means "issue already added", and text holds the error message. None of these names helps someone reading the code.

This is a readability fix only, not a bug fix. I'll rename the locals after their role: issueadded, errortext, channel, started, and entry for the loop variable. I'll keep the single reused boolean and call it started. Splitting it into two variables could be argued for, but the later `if (!started)` block depends on it covering both the not-found and the failed-to-start cases. Two variables would force me to combine them and would risk a change in behaviour. The name "started" fits both cases well enough: if the channel was never found, nothing started.

I'll also rewrite the channel filter condition from the double negation `!(a == "") && !(a == key)` to `a != "" && a != key`. By De Morgan these are the same for string equality in C#: `!=` on strings is the negation of `==`, and null stays consistent with that. So the continue/break behaviour stays identical.

In the scan-complete callback, fdtList becomes devices, item becomes device, and the local clsSemanticIdList becomes idlist. That last one matters because a local that shares its type's name is legal but confusing. Next to it, item2 and item3 become address and scanaddress, flag becomes isnew, and the inner flag2 becomes sameaddress. That inner flag2 currently clashes in name with the flag2 in StateMachine_Scan while meaning something else. The matching rules stay the same. Two entries count as the same address if both have no address item or if both have equal Value. IsEqualDevice is then checked with false. A duplicate gets the current protocol set and added, and otherwise the new list is appended to m_ScanList.

The loop variable scanList already reads well, and the local communicationChannel keeps its name. I need to make sure the new locals don't collide with any name already in scope in either method. I think "channel" and "devices" are free, but I'll confirm with the compiler. I also need to watch that no field or lambda elsewhere captures these names. Since only method-local identifiers change, nothing outside these two methods should need to change.

There's no new behaviour to test, so existing tests of the scan action should pass unchanged. If coverage is thin, the worthwhile cases are these. A named channel that doesn't exist should produce the "not found" log text plus ScanNotSupported. An empty channel name should pick the first channel. A start returning null should add only the DTM configuration issue. Two scan results with equal addresses and equal devices should merge into one entry carrying both protocols. Two entries with no addresses should also be treated as possibly the same device, while one with an address and one without should stay separate.